When no existing nailing line runs along a part edge, the code cuts a new line from the beam curve and puts it at the front of the nailing curves. The list of original nailing curves does not get a matching entry, so the two lists drift out of step. Anything that pairs a working curve with its original by index then gets the wrong original. The two lists should stay aligned after this insertion.

In this branch, ClipElementCurveToSolids clips the beam curve against partEdge.EdgeSolid. The result is inserted at index 0 of NailingSource.NailingCurves, and MoveLineParallelToBeam then shifts that entry by pushVec. NailingCurvesOriginal is left alone. Every later index in NailingCurves is therefore one ahead of its partner in the originals. That is probably why code comparing or restoring a moved curve against its original goes wrong after this path runs.

My fix is to insert into NailingCurvesOriginal at index 0 as well, so both lists shift together. The entry has to be a Clone of the clipped curve, taken before the move. If the same reference were shared and the move changes the curve in place, the "original" would change with it. Whether MoveLineParallelToBeam mutates the curve or replaces the list entry still needs checking, but a clone is safe either way. Other places that add to NailingCurves should be checked for the same mismatch. A test should take an edge with no existing line and assert three things afterwards: both lists have equal counts, index 0 of the originals holds the unmoved clipped curve, and later pairs still match.